The promotion download starts through the task thread pool and relies on async/await. We want it to run on a dedicated background thread that never keeps the application alive on quit, with plain blocking requests so the flow is easier to follow and reason about inside Unity. The behaviour must not change. The XML and every feature image must still be fetched. An HTTP answer other than success must count as a failure, the same as a dropped connection: log a warning and apply nothing. The three feature events should fire only when someone has subscribed to them.

Right now the loader calls Task.Run on an async Fetch. That method awaits GetStringAsync for the XML, then awaits GetByteArrayAsync once per entry in _types. When everything arrives it queues Apply onto _mainLoopActions. Apply runs on the main loop, saves the XML and raises the three feature events with ?.Invoke. One try/catch around the whole fetch turns any failure into Utilities.Warning. I want the download on its own thread, marked IsBackground so it cannot hold the process open at shutdown. The awaits become blocking calls that run top to bottom on that thread. Because the thread only downloads, parses the XML and queues, none of the Unity-facing work in Apply moves off the main loop.

For the blocking calls I'll write one small helper, Get. It sends a GET with client.Send, calls EnsureSuccessStatusCode, and copies ReadAsStream into a MemoryStream to return bytes. The XML and the images then share a single path, and a 404 or 500 throws just like a lost connection, so the existing catch still handles both. The XML text comes from those bytes through a StreamReader. That reader picks the encoding from a byte order mark and otherwise assumes UTF-8, while GetStringAsync honoured the response charset. A feed served in another charset without a BOM would decode differently, so this is worth a look. I also need to confirm that the synchronous Send and ReadAsStream exist in the runtime the project targets.

On a raw thread an unhandled exception would tear the process down, not disappear into a task. Fetch's try/catch wraps the whole body, including Get and the queueing, so that case is covered. In Apply I'll replace the null-conditional invokes with explicit null checks. The behaviour stays the same: an event with no subscribers is skipped and causes no exception. The System.Threading.Tasks using becomes System.Threading. Separately, FeatureType moves out of the shared enum file into its own file in the CustomPromotion namespace, with the same members in the same order.

A test should pin down three things. A successful XML and image fetch leads to exactly one Apply with a feature and an image for each type. A non-success status on either the XML or any image produces the warning, leaves the saved XML file untouched and raises no events. Apply with no event subscribers completes without throwing.